Several local variables in the paste/transfer path of MainForm have names that mislead about what they hold. The result of the background collision scan is called "floor". The Drive pattern variable is "drive2", as though a first one existed. The "Moving"/"Copying" word is called "copyingForm" even when the operation is a move. Anyone reading or changing the conflict and transfer logic has to work out what each name really means, which slows them down and invites mistakes. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

In this method the result of Task.Run(() => CollidingNames(paths, destination)) is stored in a variable named floor. Its Exact and List members are then read to build the case-insensitive set of clashing names and the clashedSources array. Nothing about it is a floor, so I want to call it colliding, after the call that produces it. The Drive pattern match binds drive2, yet no other drive variable is in scope here. That suffix suggests a conflict that doesn't exist, so plain drive reads better. The string chosen between "Moving" and "Copying" is called copyingForm. That is wrong for a move, and "Form" suggests a window, especially next to ProgressForm. It is the verb passed to TransferTitle and to AnnounceOperation, so verb is the honest name.

This is a rename only. I keep every expression, condition and string literal as they are: the stop-flag check after the scan, the Exact guard that leaves Clashed null when the listing failed, the OrdinalIgnoreCase set, the Owns checks, and the "move.start"/"copy.start" ids. The line that computes fromDrive uses the Drive property directly and keeps doing so. I should confirm that renaming drive2 to drive doesn't shadow or collide with any other local in the method. Later code uses Drive! and Drive.Owns on the property, not a local, so a local called drive is probably fine. Still, the compiler will confirm that no other drive is declared in an enclosing scope.

The same kind of cleanup is going on in other parts of MainForm and its partials. There, misleading locals get clearer names and single-use string-id variables are inlined. I'm keeping this piece to renames in this method and not taking on unrelated refactors. No behaviour changes, so no new test is needed. The existing paste-conflict and transfer tests should keep passing unchanged, in particular that clashed sources are recorded only when the comparison is exact and that a stop during the scan returns false.